The cursor array in this data-access class is typed as the ADO-specific cursor, so the class stays bound to one provider layer. It should be declared with the provider-neutral NTier cursor type, matching the new work panels, which already import GeneXus.Data.NTier.

The class builds its cursors in an array declared as GeneXus.Data.NTier.ADO.Cursor[7]. Each slot gets a GeneXus.Data.NTier.ADO.ForEachCursor built from the matching entry in def. The comment says the array index is the cursor number that getResults and setParameters use, so the order must match def. The only thing that ties the declaration to ADO is its element type. I want the array typed as the general GeneXus.Data.NTier.Cursor so its consumers see the neutral type, and I'll add a using for GeneXus.Data.NTier.

I'll keep the constructions as ADO ForEachCursor. That means the change only works if ADO.ForEachCursor can be assigned to NTier.Cursor, probably by inheriting from it, and I still need to confirm that. Whatever receives this array, for example a data provider or base-class method, also needs a look to be sure it accepts NTier.Cursor[]. The slot order and the count of seven stay the same. A test should check that each cursor number still reaches the same def entry, and that getResults and setParameters behave as before.